When a player leaves a non-hub map instance and is its last occupant, the server tears down that scene's root objects. The leaving player's own object is still in the scene at that moment, so it gets destroyed too. The departing player must survive moving to another map.

Today, when the old instance has _unloadMapIfEmpty set, _playersInInstance is at or below zero, it is not locked down and it is not a hub, the code loops backward over every root object of that scene and calls NetworkServer.Destroy on each. The player counter has already dropped. The leaving peer's own game object, though, probably still sits in that scene as a root until it is moved to the new map. It gets swept up and destroyed along with the map, so a player walking through a portal out of an empty dungeon loses their character.

The smallest fix is to skip the root that equals _conn.identity.gameObject and keep destroying everything else. Moving the player out of the scene before the teardown would also work, but that means reordering the transfer flow, and I'd rather not touch it here. The loop still calls GetSceneByName and GetRootGameObjects on every pass. I'll leave that alone. A test should send the player through a portal out of a non-hub map where they are alone. It should check that the player still exists in the target map and that the old map's other roots are gone. Hub maps should stay intact.